The typography skin names its fonts with string literals repeated in every accessor: "Segoe UI Semibold" for the headings and the command centre, "Segoe UI" for paragraph and label text, and "FluentSystemIcons-Regular" for the icon font. A typo in any one copy would not be caught by the compiler, and a wrong family name can quietly give a different typeface. The project already keeps these names in one shared place. The skin should use that shared source, so each name is written once and the rendered fonts stay exactly as they are now.

Each accessor in this skin class (H1 through H4, Paragraph, Labels, Icons and CommandCentre) builds its Font lazily through GetOrCreate and passes the family name as an inline string. The semibold headings use "Segoe UI Semibold" at pixel sizes 24, 20, 16 and 12. CommandCentre uses the same family at 14. Paragraph uses "Segoe UI" at 14 and Labels uses it at 12. Icons asks FontManager.Instance.GetFont for "FluentSystemIcons-Regular" and builds a 20-pixel font from the family it gets back. Nothing links these copies, so renaming or correcting a family means finding every literal by hand, and a misspelled one still compiles.

I plan to reference the shared FontName constants: SegoeSemibold, Segoe and FluentSystemIcons. No other code file changes alongside this one, so I expect that type already exists in the project. I still need to open it and confirm each constant holds the exact string the literal holds today. That includes the "-Regular" suffix for the icon font, since FontManager probably looks up private fonts by that exact registered name. I am keeping the sizes, the GraphicsUnit.Pixel unit and the lazy GetOrCreate pattern untouched, so only the source of each name changes. I also considered adding a set of private constants at the top of this class. I prefer the shared type because FontManager and any other caller can use the same names, which keeps the registration and the lookup consistent.

There are two edge cases to keep in mind. First, if a constant differed even slightly from the old string (case, spacing or suffix), nothing would fail at compile time, but the rendered typeface could change or the icon lookup could fail. That is why the string values matter more than the rename itself. Second, the Dispose behaviour described in the doc comment, where every accessor throws after disposal, does not depend on the font names and should stay as it is. The missing space after the comma in H4 is cosmetic, and I will leave it alone to keep the change focused.

A test should create the skin and check, for each accessor, the expected FontFamily name, size and unit: Segoe UI Semibold for H1 to H4 and CommandCentre, Segoe UI for Paragraph and Labels. For Icons it should check that the family resolves to the registered FluentSystemIcons family and not to a fallback. It is also worth asserting that each FontName constant equals its expected string, so a later edit to the shared names is caught.